The arc markup tool no longer builds against the reorganised Redline framework. The `Mirilix.Framework.Redline.Core` import it relies on no longer provides `TempAnnotation` and `TempPage` the way this code expects, so its unqualified uses of them fail to resolve. The arc tool should compile again and keep working exactly as before: same template copying, same preview colour and same lazy creation of the temporary arc. The other markup tools need the same fix.

The arc tool reads and writes shared template state through the bare names `TempAnnotation` and `TempPage`. It does this in three places. The creation path copies a pending temporary arc's data before `SetArc`. The preview picks `Color` from the temp arc, with red as the fallback. `BuildTempAnnotation` adds an `AnnotationArc` to `TempPage` and calls `Rebuild` only when the current template is not already an arc. These names resolved through `using Mirilix.Framework.Redline.Core`. `Redline` has probably become a type rather than a namespace: sibling files move to `using Redline = Mirilix.Framework.Redline` and one uses `using static`. So that import has to go, and every access has to name its owner.

I prefer qualifying each use as `Redline.Core.TempAnnotation` and `Redline.Core.TempPage` over a broader static import. Qualified names make clear that this is shared global state and not a field on the tool. They also keep the tool files consistent with each other. A static import of a nested member would hide that and could clash with tool members. The logic stays as it is: the `is AnnotationArc` checks, the `as` cast with its null fallback to red, and the `GetData(false)` copy before the geometry is set. I still need to confirm that `Redline` resolves in this file. The other tools add an alias, and if this file lacks one it needs the same using.

The other tools (text, square, circle, poly) change in the same mechanical way. Tests should pin down three things. A second `BuildTempAnnotation` call keeps the existing arc template. A non-arc template is replaced. A fast gesture still copies the template's style before the drawn arc geometry is applied.